When a class implements an interface declared in the same source, only parameterless members get their `Implements` clause. For example, `void Move(int dx, int dy)` in `IShape` is converted to a plain `Public Sub Move(dx As Integer, dy As Integer)` with no `Implements IShape.Move`. This produces VB that does not compile. Interface members that take parameters should be matched and marked as implementations the same way `Area()` already is.

Today `BeginFunction` does two things. It finds the parameter list, splits it, cuts any default value at `=`, and stores the word before the end of each entry as a parameter name in the frame's `ParameterNames`. It also collects the member's type parameters. The `ParameterNames` property returns the innermost frame's list, or null when no member is open. In the user-types scan, `DeclarationAnalyzer` passes that list to `TrackExternalMethod`, and its count to `TrackExternalMemberName`. Those arguments are probably meant to be the member's own type parameters. So `Move(int dx, int dy)` is probably recorded as if it were generic over `dx` and `dy`, and arity 2 is probably reported where it should be 0. The implementing method then no longer lines up with the interface entry. A parameterless member hides this because both lists are empty.

The fix is to hand the tracker the member's type parameters, which `OwnTypeParameters` probably already supplies. Once that is done, the parameter-name parsing has no other caller that I know of. I still need to search the project for any other use of `ParameterNames`. If there is none, I drop the field, the parsing and the property instead of keeping dead state, and I correct the comment on `BeginFunction`. The type-parameter extraction stays as it is. The test should keep the `Area` assertion and add a two-parameter `Move` to both the interface and the class. It should then assert `Public Sub Move(dx As Integer, dy As Integer) Implements IShape.Move`.